Setting panel positions in this start-scene view goes through a redundant cast of the RectTransform to Transform before assigning localPosition. The cast adds clutter and makes the code look like a type workaround when none is needed. Clean it up without changing behaviour.

Right now the setup code sizes m_ImgPanel and m_NoticeIconPanel from the Vector4 parameters in m_CoreLogic. It sets sizeDelta from x and y, then places each panel by casting GetComponent<RectTransform>() "as Transform" and writing localPosition from z and w. RectTransform derives from Transform, so localPosition is already reachable on it. The upcast does nothing and cannot fail in a way that changes the outcome. I'll drop it and assign localPosition on the RectTransform directly. That is the same property, so positions stay (z, w, 0) and behaviour is unchanged. I am keeping localPosition rather than switching to anchoredPosition, because that would change semantics whenever anchors or pivots are not centred.

This is part of a wider cleanup of needless casts. Nearby call sites also pass Toolbox's m_Json straight through instead of casting it to JsonInterface. Those probably compile only if m_Json is already declared as a compatible type, which still needs a look. No new test is needed. A quick check that both panels still land at the configured offsets is enough.